When the Bezier widget's position is set more than once, the input hit area keeps sliding further away from where the widget is drawn. It should always be the widget's base range offset by the current position, so clicks land correctly after any number of moves.

In the position setter, `_realRange` is rebuilt from its own previous x and y plus `_positon`. The first move works, but each later assignment adds the new position on top of the offset already applied. Setting position to (10,0) and then (20,0) leaves the hit area at x = 30 rather than 20. Meanwhile `_range` stays fixed as the base control area. The comment above `_realRange` even describes this accumulation, as if it were intended.

The fix is to compute the hit area from `_range` plus `_positon` every time, so the result depends only on the latest position. I could instead add only the difference between the old and new positions, but that still depends on the earlier value. Recomputing from the base range is simpler and cannot drift. Width and height still come from `_realRange`. The `_realRange` field comment and the comment in the setter need rewording. A test should set position twice and check that `_realRange.x` equals the last x, using reflection because the field is private.